Sort options such as ascending name or descending last-modified date have no display label. Asking for their resource string throws ArgumentOutOfRangeException, which can crash any screen that lists or shows them. They should read the same as their base sort ("Name", "Last modified").

GetResourceString is a switch expression over SortMethod. It maps each known value to a ResourceStrings entry and throws ArgumentOutOfRangeException for anything else. The enum probably now has directional members, NameAscending and LastModifiedDateDescending, and these land in the default arm and throw. A sort picker or a heading that shows the current sort would fail as soon as one of them is selected. I'll fold each directional member into the arm of its base value with an `or` pattern, so NameAscending gets SortName and LastModifiedDateDescending gets LastModifiedDateTime. The labels in the UI stay as they are, and no new resource strings are needed. Separate "A–Z" or "newest first" strings could come later, but nothing asks for them now.

The throwing default stays in place so that future enum members still fail loudly. I should check whether the enum has other new members beyond these two. A test should call GetResourceString on every SortMethod value and assert that none throws, and that each directional value returns the same string as its base value.